The host can run the demo battle for any stage, but there is no way to run the wave mode from it. The wave mode's start, from its first wave through its HUD to the next wave, therefore goes unchecked. Running the host with --battle=wave should play the wave stage and print the HUD and battle steps. It should fail with a nonzero exit when the battle is not cleared.

Today the battle entry point reads the stage from BattleStage() and returns if there is none. It then checks BattleScene.HasStage and reports a stage missing from the StageInfo data before going on with the plain demo battle. A stage of "wave" would just fail that lookup. The wave mode needs more than the battle scene: the wave manager and its HUD must be in their own scene, loaded first, with the battle added on top. The new WaveScene type handles that part. So I branch on "wave" before the HasStage check. I print the stage WaveScene.Stage uses, call Build and Load, and Play for 90 seconds. Each line gets the current Time.time in front of it.

Play returns null if the battle does not end in time. I print a fallback message for that case. I set exitCode to 1 whenever the result is not WaveScene.Cleared, which covers both a timeout and any other ending. Then I return, so the demo path does not run as well. The test drives WaveScene directly rather than through this branch. It pins down the HUD order up to the second wave and checks that no errors are logged.